Several handlers in this form use short, cryptic local names: `af` for the reminder dialog shown when the aid-approvals database is over 90 percent full, `zkgf` for the acknowledgement dialog, `ga` for the approval PDF read from disk, and `z` for the loop index over grid rows. New maintainers have to work out what each one holds. The same cleanup is happening in the related forms. The locals here should have descriptive names, or be dropped where the variable adds nothing. Nothing the user sees may change.

This is a readability pass over the form. Right now the 90-percent check creates a `TabelleHimiGenehmigungAntragVollErinnerungForm` into `af`, shows it modally, and disposes it in the finally block. The Anlage-2 acknowledgement check creates a `ZurKenntnisGenommenForm` into `zkgf` only to call `ShowDialog` on it. The PDF upload handler puts a `GenehmigungAntrag` into `ga`, calls `readFromFile` and `SaveInDB` on it, then updates the buttons in both views. The helper `updateGenehmigungButtons` loops `z` from 0 to `gridView.RowCount`, fetches each data row and compares VersNr and AntragNr. The logic is sound. The names just say nothing about what they hold.

I am choosing names that describe the role of each variable rather than abbreviating its type. `erinnerungForm` says it is the reminder. `pdfGenehmigung` says the approval object carries the uploaded PDF. `rowHandle` says the index is a DevExpress row handle passed to `GetDataRow`, not an arbitrary counter. `zkgf` is used only once, straight after construction, so I inline the construction into the `ShowDialog` call instead of giving it a better name. The forms I am touching in the same pass handle the same kind of dialog the same way, so the files stay consistent. I am not touching the remaining short names in unrelated code, such as `dlg` and `row`, to keep the scope narrow.

Every change is a local rename or an inline, so behaviour must stay identical. The order of calls stays the same: the dialog is constructed, shown and disposed, and the PDF is read, saved and the grids refreshed. The loop still covers only the rows `RowCount` reports after filtering. Inlining `zkgf` keeps the same lifetime, because that form was never disposed explicitly before either. The comment in the finally block of the reminder path points out a separate problem with the null reference when the constructor throws. A rename does not change that, so it needs its own look.

Nothing outside this file should depend on these locals, since they are method-scoped. The companion edits in the other forms follow the same idea. For example, `aaf` becomes `anlage3AnlegenBearbeitenForm`, `kabf` becomes `kundenForm`, and `currentDate` becomes `genehmigtBis`. A final search for any leftover use of the old names inside these methods is enough.

Since no logic changes, the main check is that the project compiles and the existing flows still behave as before. The nearly-full reminder should appear only once per application run. The Anlage-2 notice should still respect the "don't show" setting. A chosen PDF should still be saved and should switch the button captions in both grids for the matching VersNr and AntragNr. Rows hidden by a filter should keep their old captions.